FrostShot checks GetEffectPattern() against the bare number 1 in three places to decide on the angled-shot behaviour. Nothing says what that number means, so the branches are hard to read and easy to get wrong. The pattern should be compared by a meaningful name instead, with behaviour left exactly as it is.

In FrostShot's state machine, GetEffectPattern() is compared to the literal 1 three times. In the setup step, pattern 1 randomly picks a starting offset. When the shot is launched, pattern 1 sets timer to 0.45f. In case 2, pattern 1 combined with a nonzero firstAngle steers the angle back. All three checks mean the same thing, the angled-shot variant, but a reader has to work that out from the branch bodies. I'll replace the literal with a named constant, ANGLE_SHOT, whose value stays 1, so every comparison behaves exactly as before.

I'm not placing the constant locally in FrostShot's method. Other effects probably share pattern numbers, so it likely belongs on EffectMain or a shared location. I still need to check where it gets defined and whether other subclasses compare against the same literal.

No behaviour changes. A test would only need to confirm that pattern 1 still takes the 0.45f timer path and the angle-return path, and that other patterns do not.